The message definition classes build each field descriptor (Fdef) with its numeric field identifier written as an unsigned literal. The lookup code in the same methods compares the incoming `fieldId` against plain signed literals. Across the project the field identifier is meant to be an ordinary signed integer, and these unsigned literals do not fit that.

In this file, that affects both media-count message classes: their `getFieldDef` and `getAllFields`. The identifiers should be written so they agree with the field-id type everywhere. Field names, types, flags and ordering must stay exactly as they are.

This file has two classes with the same eight media-count fields, from `numOfCleaningMedia` through `numOfMedia`. In each class, `getFieldDef` branches on a case number and checks `fieldId == 11290990` (and so on) using signed literals. On a match it returns a new `Fdef` whose third argument is the same number with a `U` suffix. `getAllFields` builds a new list of the same eight descriptors each time it is called, also with `U` literals. So one identifier appears in two numeric types inside the same method. The list method's comment requires it to stay in step with `getFieldDef`.

The field identifier is being treated as a signed `int` across the message classes. The comparisons already use `int`, and other definition files get the same sweep. C# gives no implicit constant conversion from a `uint` literal to `int`. So if the `Fdef` constructor's identifier parameter is `int`, which is probably the direction this work takes, every `U` literal stops compiling. Even if the parameter still accepts `uint`, a plain literal converts to it without trouble. Dropping the suffix is correct in both cases. I should still check the `Fdef` signature in the shared message base to confirm which case applies.

One option is to keep the `U` and add `(int)` casts. That is noise, and it keeps the mismatch visible at every call. Another is to move the `fieldId` comparisons to `uint`. That pulls the wrong way: the comparisons are already signed and consistent with the rest of the lookup. The simplest fix that matches the surrounding code is to write the literal the same way the comparison writes it. This applies to all sixteen `getFieldDef` returns and all sixteen `getAllFields` entries in this file.

Range is the only edge case. Every identifier here is well below `int.MaxValue`; the largest is 12479274. Values elsewhere, such as 16104290, are similar. Dropping the suffix therefore cannot change any value, and the sign is not an issue. If an identifier in some other class ever went past the signed range, a bare literal would turn into `uint` or `long` and fail to compile. That would show up at build time rather than silently. I also must not confuse this with `PrimitiveType.Unsigned`, which describes the field's value type, not its identifier. The `PrimitiveType.Int` kind stays as it is for every field here, and so do the list and enum flags (`false, false`).

Nothing else in this file needs to move. The order of entries in `getAllFields` stays the same: cleaning, active, spare, foreign, aged, appendable, bad, total. The case numbers and the `return null` fall-throughs are untouched. The other message classes get the same treatment, including those with `ptMessage`, `Complex`, `LongLong` and `Float` fields. The build will catch any I miss, if the constructor really takes `int`.

A test should cover both classes. For each of the eight identifiers, `getFieldDef` should return a descriptor whose name matches, whose kind is `Int`, and whose stored identifier equals the `fieldId` passed in. An unknown identifier that lands in a handled case should return `null`. `getAllFields` should return exactly eight descriptors in the current order, with identifiers equal to those from `getFieldDef`. Two calls should also return distinct lists, since callers may modify the list.